When the ultrasound probe is dragged above its allowed area, the clamp snaps it to y = -0.006. That is well outside the range it is meant to stay in, between -0.55 and -0.05. The probe should instead be pulled back to a point inside that range, so it stays within the intended scan area.

In the drag handler, when the dragged object is ultrasoundMouse, the code clamps its position on every frame before the target test runs. The x value is limited to roughly -0.07 to 0.54. Any y below -0.55 is caught. Any y above -0.05 is reset to -0.006. That value is itself above -0.05, so the "reset" leaves the probe outside the band. The target test then sees an out-of-range position, and on the next frame the same clamp fires again. The value looks like a misplaced decimal: -0.06 sits just inside the band and fits the comment's intent.

I'll change the reset value to -0.06 and keep the comment in step with it. I'm keeping the reset approach rather than switching to a plain Mathf.Clamp to -0.05, because the other bounds use a similar reset and I want the behaviour to stay consistent. A test should drag the probe above -0.05, then assert that y ends at -0.06 and that x is unchanged.